Across the EPGU data-access code, the Moscow region is detected by comparing the region code against a bare 50. That number says nothing about what it means, and it is repeated in several places. These checks should refer to Moscow by a named, shared value so the intent is clear and there is one place to maintain it.

In this file the report method normalizes beginDate and endDate to start and end of day. It then branches on Current.RegionCode != 50: non-Moscow regions get the fnReportEpguStatementByInspectorate query ordered by Code, and Moscow goes down the other path. Other EPGU classes test the same literal 50, whether through Current.RegionCode or a passed-in currentRegionCode, to add the CertificateIssueNew status filter or the PguAgent call on delete. A shared RegionConsts.Moscow_50 in IS.DaldeNia.Core.Data.Consts replaces the literal. I use it here and in those sibling files together, so no bare 50 is left behind in EPGU.

Behaviour must not change. The constant has to compare equal to 50 against whatever type RegionCode is, and the != here must stay a !=. I need to add the using for the Consts namespace. A test can pin down that code 50 still takes the Moscow branch and any other code still calls the inspectorate function.